The DESFire encoder has small redundancies that make it harder to read. WriteData takes the file id as an int and casts it down to a byte on every call, and the file-creation path keeps a temporary result variable it only tests once. The code should be tidied so types match their use, with no change in behavior.

WriteData currently accepts fileId as an int, immediately narrows it with a cast into a local fid, and passes that to DesfireCard.WriteData. Because DesfireCard.WriteData is given a byte there, the natural fix is to declare the parameter as byte and drop the local. That moves the narrowing to the call sites. I still need to check each caller: any that pass an int variable will need an explicit cast or a byte-typed source. Callers that pass a constant within byte range probably compile unchanged. In the file-creation code, the result of CreateStdDataFile is stored only to be tested once, so I inline the call into the if.

This is part of a wider cleanup of the same kind, such as returning an array directly and using pattern matching in StatusWord.Equals. I'm not adding a new test. The existing write and create-file paths should behave the same, including the success and error logging.